The operation-mode names Standby and Ready don't say what the modes are. One is the mode where the operator drives the instrument by hand, and the other is the mode where a measurement is running. The code and the comments in the target search settings logic use these old names, which makes the open and close rules hard to follow. The modes should be named for what they mean, everywhere they are used. Behaviour must not change: the sequential protocol editor and the target search settings window should open, defer and close exactly as they do now.

This view model gates the target search settings window on the operation mode. When a sequential protocol is chosen, the editor opens at once if the mode is Standby. If the mode is Ready, it sets ReOpenTargetSearchSettingWindow instead, so the editor opens later. OperationMode_SatusChanged reopens the window from cache on entering Standby, but only if TargetSearchProvider.IsIdle. It closes the window on entering Ready. The begin-sequential handler closes the window only in Standby, because in Ready it is already closed. The end handler reopens from cache only in Standby. Any other status falls through every branch and does nothing.

The need is naming, not logic. I am renaming EOperationMode so that Standby becomes Manual and Ready becomes Measurement. Other parts of the same cleanup align related names too, for example EMeasurementStatus.RecordingPaused becomes Paused. Once the enum changes, this file stops compiling until every comparison uses the new members. I could keep the old names as obsolete aliases with the same underlying values. I'd rather not: two names for one state is exactly the confusion this work removes, and aliases would let the old terms creep back in. I'll do a straight one-to-one substitution of the comparisons and also reword the comments, because comments still saying "Standby" would mislead the next reader.

The main risk is mixing up the mapping. Every Standby must become Manual and every Ready must become Measurement, including the else-if branches. One swap would invert when the window opens and closes. I'll keep the IsIdle guard and the deferred-open flag untouched, since they cover a sequential run that is still going when the mode returns to Manual. I'm also dropping the Welbetor.LS.ICM.Model.Models.Button using, which looks unused here. I still need to confirm the compiler agrees. Beyond this file, any other reference to the old members needs the same update, along with anything that might hold the mode as text or a number, such as saved settings or logs. That still needs a look.

Tests should pin the mapping down. Selecting a sequential protocol in Manual opens the editor immediately. In Measurement it only sets ReOpenTargetSearchSettingWindow. Switching to Measurement closes the window. Switching to Manual reopens it from cache only when the provider is idle. The begin and end sequential events close and reopen the window only in Manual.